Clean up a few spots in DropManager that carry needless noise. There is a single-use local that only feeds an empty check, and explicit UInt128 casts on the literal 1 in IPv6 range splitting. The goal is simpler code that reads more clearly, with behaviour unchanged.

In the feed-merging path, `total` is assigned from `merged.Count` and then used only in the `== 0` test that builds the empty fallback `FeedLoadResult`. Testing `merged.Count` directly says the same thing with one less name. In the range-exclusion code, `excluded.Start - (UInt128)1` and `excluded.End + (UInt128)1` cast the literal by hand. The bounds look like they are already UInt128, so an int constant 1 should convert implicitly and the arithmetic stays UInt128. I'll confirm that `RangeV6`'s fields really are UInt128 before dropping the casts. The guards `excluded.Start > range.Start` and `excluded.End < range.End` rule out underflow or overflow, so the casts never did any work there. The same tidy-up removes a dead `_ = priorityLevels.Count` in DropManager and a redundant nullable cast in ContentFilterManager.

Nothing behavioural should change. Existing tests for excluding ranges should still pass. These include a carve-out at either edge of a range and one that covers the whole range. Tests for empty-feed fallback should pass too.